The print preview dialog's First, Previous, Next and Last page buttons show only icons. Users can't tell the arrow icons apart without hovering, so paging through a preview feels like guesswork. The buttons should show their captions ("First page", "Previous page", "Next page", "Last page") next to the icons.

The dialog also opens at a tall default size that doesn't fit comfortably on smaller or laptop screens. It should open at a more compact default size. It should appear centred on the screen rather than relative to whichever window launched it, so it is always fully visible when it first appears.

Right now the designer code sets each of the four navigation buttons (_btnFirst, _btnPrev, _btnNext, _btnLast) to ToolStripItemDisplayStyle.Image. Their Text values are set but never drawn, so they only surface as tooltips. The form's ClientSize is 640 by 720, and StartPosition is CenterParent. When the owner sits near a screen edge, or the dialog has no meaningful owner, CenterParent can place it awkwardly. The 720-pixel client height alone can overflow a short display once the title bar and taskbar are counted.

For the buttons, I'll drop the explicit DisplayStyle assignment rather than write out a different style. A ToolStripButton probably defaults to ImageAndText, so removing the line lets the existing captions render beside the icons. It also keeps the designer file in its usual form, without a redundant default. For the window, I'll set ClientSize to 600 by 560 and StartPosition to FormStartPosition.CenterScreen. That makes the first placement predictable no matter where the caller is.

The main edge case is toolstrip width. With four captions now drawn, the strip gets noticeably wider, and the form is also getting narrower. I need to check at 600 pixels that the remaining items stay on the main strip and don't spill into the overflow menu. Those items are the _txtStartPage box, _btnCancel/_btnClose and whatever else the strip holds. Whether the other toolstrip items set their own DisplayStyle needs a look, so the bar stays consistent. Any code that later resizes or repositions the dialog at Load or Shown may override these designer values and should be checked too. I don't expect changes elsewhere.

A test should pin down a few things on a freshly constructed dialog. The four navigation buttons should report a DisplayStyle that includes text. ClientSize should be 600 by 560, and StartPosition should be CenterScreen. A manual check at common DPI settings should confirm the captions don't truncate and the toolstrip doesn't overflow at the new width.